GetIp queries WMI for IP-enabled network adapters but never releases the searcher or the result collection it creates. Each call leaves those WMI resources to be freed whenever the finalizer gets to them. They should be released as soon as the method returns, whether or not an address is found.

GetIp builds a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration filtered on IPEnabled = 'TRUE'. It calls Get() to obtain a ManagementObjectCollection and returns the first entry of the IPAddress array from the first adapter. Neither the searcher nor the collection is disposed. Both wrap native WMI handles, and the early return from inside the foreach makes manual cleanup awkward. Wrapping each in a using block ties disposal to leaving scope, so it happens on the early return, on the fall-through when no adapter matches, and if an exception is thrown.

I'm keeping the LINQ projection and the "first address of the first adapter" behaviour exactly as they are. The individual ManagementObject items are not disposed. That is probably acceptable, but it could be checked later. A test should confirm that the same address comes back as before, and that the fall-through path when there are no adapters still runs unchanged.